Each JSON element reader overrides lifecycle hooks under its own element-specific names, such as BeginSelection/EndSelection/ReadSelectionAttribute, StartPane, ResetColumn/ApplyColumn and ReadRef. The same three steps end up with many different names. The hooks should share one uniform naming across all readers so the reading pipeline is easier to follow and extend.

The selection reader's three overrides map onto the same three phases the sheet-format, sheet-view and column readers have. BeginSelection creates a fresh SelectionItem. EndSelection adds it to view.ae once the element closes, and the comment says this happens only after all attributes are read. ReadSelectionAttribute switches on the key from reader.aao(). The sheet-format, sheet-view and column readers express these same phases under element-specific names, and the pane and protection readers express some of them, sometimes spelled two ways, such as Begin versus Start. I'm collapsing them onto shared names: Reset, ReadAttribute and Apply. Array-style readers like the font scheme get ReadArray.

This is a pure rename. The method bodies stay as they are, and the rename has to land on the base class and every override together or the overrides won't compile. Callers in the element dispatcher probably need updating too, which still needs a look. Doc comments that still cite old names, such as "BeginPane must run first" or "StartPane", should eventually follow. A test should confirm that a selection is still added only once its element ends, with all of its attributes already set.